ControlDataGrid's editable-mode setting has several different names that callers use to mean "not editable", and others that mean "fully editable". Each popup, sidebar and form picks a different one. The codebase should use one agreed name for each meaning so readers can't mistake them for different behaviours.

In this control the suggestion data grid sets EditableMode to NotEditable, next to FullRowSelect and the odd-row back colour. Other callers say the same thing as None, No, Disabled or ReadOnly, and the "editable" side appears as Enabled or Editable. These are probably aliases that built up over time. Nothing in the calling code treats them differently, but the spread makes every caller look as if it chose a distinct mode. I'll settle on Nothing for "not editable" and All for "editable", and point every caller at them. I prefer that to marking the old names obsolete, because leaving them in place keeps the confusion alive. GridStyleFormat has the same problem, so HorizontalLines becomes Rows.

This popup only needs to stay non-editable. The itemList multiline path keeps EnabledButBlocked, which is a real distinct state and should not be folded into Nothing. Designer-generated files for the sidebar, tasks view and migration accounts grid also need the new names. If the old members are dropped, a full build will show any caller I've missed. A test should check that these popup grids still refuse in-cell editing. It should also check that toggling Editable and multiline on itemList switches between All, Nothing and EnabledButBlocked as before.